In the manager code that adds folders to the index, several names say nothing about what they hold. There is a loop variable `item2` over conflicting folders, a boolean `flag` on `Update` that forces reindexing, and a one-use local `incheck`. Readers have to trace the callees to learn what these mean. This is a readability-only cleanup. Indexing and folder-conflict handling must behave exactly as they do now.

The conflict-removal loop goes over `conflicts` with a variable called `item2` and passes each non-empty entry to `wsdata.RemoveLocalFolders`. Every entry is a conflicting folder path, so `conflict` says what it is. The private `Update(string path, bool flag)` only walks the path and its parent folders below the registered includes to skip excluded ones, and then forwards `flag` to `SearchManagerIndex.Update`. There the parameter means "reindex even if the last write time matches the cache". `force` names that directly. In the conflict check, `incheck` holds the result of `wsinclist.Any(...)` and is read exactly once, right after. Inlining it into the `if` makes the code shorter and changes nothing, because the expression is evaluated once either way.

I am renaming the parameter in the same pass on the callee's `Update` and its doc comment, so the two signatures agree. The `MutexItem` constructor's `flag` becomes `isfolder` for the same reason. Because the rename touches only parameter names, no caller syntax changes, but I still need to check that nothing passes these arguments by name. No new behaviour comes in, so there is no new test to write. The existing tests on forced versus cached reindexing and on conflict removal should keep passing unchanged.